The main screen fills its three weapon slots by reaching into the player's current weapon list with bare numbers: 0, 1 and 3, with 2 silently skipped. The same numbers are repeated in player data, the black and bundle markets, store item equipping and the player controller. Nothing says which number means rifle, pistol, knife or grenade, so one wrong digit puts the wrong weapon in a slot. I want every place that touches a loadout slot to name the weapon kind it means, with the existing slot layout unchanged.

Right now the main screen's weapon display sets slot 0 from entry 0, slot 1 from entry 1 and slot 2 from entry 3 of playerData.CurrentWeaponList(). It uses each entry's ItemName to fetch a sprite and its ItemDisplatName for the label. The comment explains that entry 2 is skipped and that the list needs four items. Nothing in the code says entry 2 is the knife or entry 3 the grenade, except what player data happens to load into each index. That meaning is spread as the same literals across many files, so any edit has to keep them all in agreement by hand.

I'll index with the WeaponType enum from Mirinia.Smokehead.Store, cast to int: RIFLES, PISTOLS and GRENADE here, and KNIFE where the knife is meant. This needs a using for that namespace. I'm not switching to named int constants or a dictionary keyed by type. The array, and the CurrentWeaponIDList saved through PlayerPrefSerialization, keep their current shape. An enum gives one shared vocabulary for every caller. This only works if the enum's values line up with the existing layout, which I need to check: RIFLES 0, PISTOLS 1, KNIFE 2, GRENADE 3. If they don't, saved loadouts and the player controller's playerFullBodyWeaponArray would read the wrong slots.

The same replacement goes into the player data loader, both market screens' purchase and equip paths, store item equipping, and the player controller's gun, knife and grenade accessors. That way no bare index is left behind. A test should pin down that the main screen still shows the rifle, pistol and grenade in slots 0, 1 and 2, and never the knife. It should also check that equipping each store category updates the matching ID slot.